Two problems in the IO component's reading path. First, when setting the connection fails, the failed link stays stored even though the component reports Disconnected. Second, the pause between readings (GetDataDelay) is worked out from only the sub-second part of the elapsed time. Because of that, a component that has been idle for over a second still sleeps before reading, and polling is slowed for no reason. The connection state should match reality, and the pause should only cover whatever part of the delay is still left.

Right now GetData subtracts (DateTime.Now - LastDataGeneric.TimeLast).Milliseconds from GetDataDelay. Milliseconds is only the 0–999 part of the TimeSpan, so with a delay of 200 and 1.05 s elapsed the code sleeps 150 ms when it should not sleep at all. I'll use TotalMilliseconds and cap it at GetDataDelay with Math.Min before casting to int. The cap keeps the value small. Without it, a huge elapsed span, such as a reading whose TimeLast was never set and so sits near DateTime.MinValue, would overflow on the int cast. With the cap, sleep comes out as 0 in that case and the existing sleep > 0 check skips the wait. A negative elapsed time, for example after the clock goes backwards, gives a sleep larger than the delay. That edge case probably needs a look but is out of scope here.

In the connection setter's catch block, I'll clear m_link before setting ConnectionState to Disconnected and rethrowing. That way a later reconnect or state check doesn't find a half-set link. Tests should cover three cases: an elapsed time just over one second gives no sleep, an elapsed time under the delay sleeps only for the remainder, and a failed connect leaves the component with no link and in the Disconnected state.